The scene builder used by the tests leaves several event-unit and bonus UI references unset. These are the helldon text, the summon bonus icon and its text, the in-game 8x speed timer, and the ad and normal chest bonus timers. Scripts that touch them probably hit null references, so economy tests for event units, ad bonuses and spawn speed cannot run against the constructed scene. The scene should provide these objects.

Right now the static Scenes builder wires enemyCreate's spawn transforms and sponSpeed. It sets eventUnits.chestScreen and the two chest bonus buttons, then calls Fill(eventUnits, cash.transform). Nothing gives enemyCreate.speedBonusTime a panel. The eventUnits fields helldonText, SummonBonusTimeIcon, SummonBonusTimeText, Speed8XTimeINGameText, aDchestBonusTimeText and nomalchestBonusTimeText are also left unset. The new EconomyTests exercise event units, ad bonuses and spawn speed, so they need these objects. I create each one with its own name and proper parent. The speed panel hangs off mainUI. The 8x text sits under that panel. The summon text sits under its icon. The chest timer texts sit under the chest screen. That way Game.Find and Game.Text can find them by name. Fill probably only covers fields still left null, but I need to check that it doesn't overwrite these.

Order matters here. speedBonusTime has to exist before Speed8XTimeINGameText takes its transform, and it does, because the enemy section runs first. The summon icon must come before its text for the same reason. Tests should pin down a few things. The speed timer appears under the speed panel during a bonus. The chest timers update. The mimic path now counts a quest.